After a pull-to-refresh on the reservation list, and on the wall lists too, the refresh indicator is only ended from separate spots per status. It should always stop once a first-page load finishes, whatever the outcome. A failed next page should still be asked for again on the next scroll.

Today, ending the refresh indicator is split in two. In the SUCCESS case, `m_ListView.OnRefreshCompleted()` runs only inside the inner block that calls `FillFirstData`. Every non-SUCCESS status ends it again in the block after the switch. A first-page load that succeeds but probably takes a different inner path never reaches that call, so the spinner can stay on. Each status branch has to remember the call, and the two wall screens repeat the same split.

I'll drop the call from the SUCCESS branch. After the switch, a plain `!i_NextPage` check will end the refresh for every status. The existing next-page rollback moves into an `else if`: it applies only when the status is not SUCCESS and `m_CurrentPage == page`, so the failed page is requested again. I'll keep one exit point rather than adding the call to each case, so a new status can't forget it. The two wall screens get the same shape, and the one using `m_CurrentPage >= page` keeps its `page - 1` assignment. The HUD hide still runs for every status.

Tests should pin down three things. A first-page load ends the refresh exactly once on both success and failure. A failed next page rolls the counter back only when it still matches. A successful next page never touches the refresh or the counter.